The countdown on a buff widget does not reliably tick down. If a buff with a timeout is shown after the widget is already enabled, the remaining-time text stays frozen. When a buff without a timeout replaces it, the old countdown can keep running. The remaining time should update live exactly while a timed buff is displayed.

Today the only place `UpdateTimeText` starts is `OnEnable`, and only when `TimeRemainingBG.enabled` is true and `mTimerTextUpdate` is null. The buff-setting code turns `TimeRemainingBG` on or off and writes the initial text, but it never starts or stops the coroutine. So a timed buff assigned to an already active widget shows a static value. Switching to a buff with no timeout leaves any running coroutine alive. `OnEnable` can also start the coroutine when no buff is set, because it only looks at the background flag.

I'll manage the coroutine where the timeout state is decided. In the timed branch I start it if `mTimerTextUpdate` is null and `isActiveAndEnabled` is true, because `StartCoroutine` fails on an inactive object. In that inactive case `OnEnable` picks it up later. In the untimed branch I stop it and clear the handle. `OnEnable` also needs `mDisplayedBuff != null`. Whether `OnDisable` clears `mTimerTextUpdate` still needs a look, since a stale handle would block a restart. Tests should cover assigning a timed buff while enabled, switching timed to untimed, and re-enabling.